The node-snapping helper reads like a puzzle. Every reference to the lane-assignment helper it depends on, including its per-node record, its grouping object, the sort routine and the extent and group accessors, uses short meaningless identifiers. Reading the overlap check or the grouping loop means guessing what each call does. I want the snapping code and the helper's public surface to use descriptive names so the logic can be reviewed, debugged and tested without reverse-reading it. Snapping, overlap detection and grouping must produce exactly the same layouts as today.

Right now `YTU` wraps every node record in a `NodeBox`. Each box takes the node's key location, `KX49`, and extends it by four extents: `TX4n`, `WX4K`, `XX4U` and `kX4H`. Each side is then widened by 0.01. The boxes go through `UXaO.eXao` with an `OverlapMarker`, and any node whose box is not flagged overlapping ends up in a free list. `SnapNodes` then sorts with `GMH.RM9(nodeInfos, !snapY)` and scans forward. It opens a new `GMH.bX4P` whenever the coordinate jumps by more than 0.01 or the current group refuses the node through `fX4o`. It writes the group into `KX4f` or `PX40` depending on the axis. The logic is sound, but almost none of it can be read from the names. Only the local names `l`, `u`, `r` and `b2` hint that the four extent calls are left, top, right and bottom, and only a comment hints that `OX4Q` is the member list.

The fix is a straight rename of the helper's surface. The helper becomes `LaneAssigner` and its record becomes `Item`, with `location`, `LeftExtent`, `TopExtent`, `RightExtent` and `BottomExtent`. The group becomes `ItemGroup`, with `members`, `Accepts`, `Add` and `Detach`. The axis slots become `xGroup` and `yGroup`, and the sort becomes `SortItems`. I could leave the identifiers alone and add more comments, or put a thin wrapper with readable names in front of the helper. But comments drift, and a wrapper doubles the surface and still leaves the helper itself unreadable. Renaming at the definition keeps one set of names everywhere. I'll also rewrite the comment that mentions `iX4G` so it names `Detach`.

This has to be a rename only. The condition `i > 0 && coordinate - previous > 0.01 || !group.Accepts(snapY, nodeInfo)` keeps its exact form and precedence, since `&&` binds tighter than `||`. The `!snapY` argument to the sort stays inverted. `previous` still starts at -1. The 0.01 margins in `NodeBox` stay. Only a group being closed with exactly one member gets `Detach`, and the group still open when the loop ends is not passed to it. That last point is current behavior I'm deliberately not touching here. If it turns out to matter, it belongs in a separate change.

The helper class is probably used outside this file too, so every caller of the old names needs updating in the same step. Once the old identifiers are gone, the compiler should flag any I miss. In the same pass, the port-restoring layout code moves to `W3.IPortLocationFinder` and `FindLocation`, and sets the first bend through `Bends.First.Location`. That is a related cleanup, not part of this file, but the whole set has to build together.

Reflection or serialization keyed on the old member names would break silently. I doubt anything like that exists here, but I'll search for string uses of the old names to be sure.

Tests should confirm that behavior hasn't moved. A chain of nodes at 0, 0.005, 0.010 and 0.015 on the snapped axis forms one group. A gap larger than 0.01 starts a new group. Two nodes whose boxes merely touch, or sit within 0.02 of each other, are both marked overlapping and left unsnapped. A group refused by `Accepts` splits even when the coordinates are close. Comparing the node coordinates after a full layout before and after the rename gives broader coverage.